The integration tests have grown heavy. The collectors tests, along with the archives, tags and data tests, include long scenario tests that each walk through many refusal statuses and browse variants. Much of this overlaps with other tests, and it makes the suite slower to run and harder to maintain. I want the suite cut back to its core checks. Drop the broad catch-all scenarios. Where a key behaviour would otherwise lose coverage, keep one compact assertion for it, such as MultiAdd reporting a taken name while still adding the others. Every file must still build cleanly, with no leftover helpers or unused imports.

This file has several pieces. There are helpers: `Response<T>` waits up to 5000 ms on an event-driven answer, `FaultOf` runs a call and unwraps `FaultException<HistorianFault>` to its `Status`, and `AddTag` registers a tag on a collector. Then there are `[Fact]` tests that each connect to the shared `server`, set up their own collector, and disconnect at the end. Two of those facts are wide scenario tests. `UnknownCollectorsAndNamesAreRefused` checks duplicate and missing collectors, Reload with an unknown tag, Stop, Browse, GetDestinationServer, and per-item errors from GetCurrentValue. `BrowseFollowsPositionRecursionAndMasks` checks flat and recursive browse with description masks, plus hierarchical browse.

The problem is the cost of those scenarios compared with what they add. Each one chains many round trips, several of them waiting on `Response`. Most of the statuses they assert are probably covered by narrower tests elsewhere in the suite, so I am removing both facts outright. The other test files get the same treatment: broad archive, tag-rename, tag-refusal and calculated-mode scenarios go too.

One option is to mark these tests as skipped instead of deleting them. I don't like that, because skipped tests drift out of step with the API and still have to compile. Another option is to split them into smaller facts, but that keeps most of the round trips and so defeats the purpose. A third option is to fold the one behaviour worth keeping into an existing test, and I do that only where it is cheap. In the tags tests, the J10 query test already adds `TagsJ10.A1`. It can call `MultiAdd` with a fresh name and that duplicate, assert a single `InvalidTagname` error, and confirm the fresh name is no longer available. That keeps the "MultiAdd reports each failure but still adds the rest" guarantee at almost no extra cost. I don't see an equally cheap anchor for the collectors cases in this file, so they simply go.

Deleting `UnknownCollectorsAndNamesAreRefused` leaves `FaultOf` with no caller here. I believe it was the only one, but I'll grep the file before removing it. Once it is gone, `System.ServiceModel` is no longer needed, so that import goes too, which keeps the build free of unused-using warnings. `Response<T>` stays because the publisher test still uses it. `AddTag` stays as well, and I expect remaining tests still call it. `System.Linq` was used by the browse test's `Select` calls, so I need to check whether anything else still needs it before deciding whether it stays.

The tests share one server, so I need to make sure no surviving test relies on state that a removed test created. The names are prefixed per test (`CollectorsRules`, `CollectorsBrowse`, `CollectorsPublisher`), which suggests there is no cross-test coupling, but I should still search the other files for those names. The removed tests also registered collectors and tags that lingered on the shared server. Dropping them can only reduce that leftover state, so it shouldn't break anything.

For verification, the suite must compile with the trimmed helpers and imports. The remaining publisher test should still end with `connection.Disconnect()` and pass as before. The reworked J10 tag test should pin down three things: exactly one error entry, its status is `InvalidTagname`, and the non-conflicting tag from the same `MultiAdd` batch was actually created. That last check is what turns the folded assertion into a real guarantee rather than just a status check.